In the batch options dialog, entering a font size below 6 and pressing OK shows "Invalid font size" and keeps the dialog open, but the rejected value stays stored as the chosen font size. If the user then turns off the size option and confirms, that bad size is still used. A rejected size should leave no size set.

Right now the OK handler assigns Int32.Parse(sizeTextBox.Text) straight to SampleFrame.newFontSize. It throws afterwards if the value is under 6. The catch shows the message box and returns without setting the print and whitespace flags. The comment there admits the problem: by the time the throw happens, a value under 6 is already in newFontSize. Empty or non-numeric text never reaches the assignment, so that path probably keeps whatever newFontSize held before. The cleanest fix is to set newFontSize to -1 inside the catch, since both failure paths end there. I could parse into a local and assign only on success, but resetting in the catch is smaller, and it also clears any earlier value.

The test should enter "4", catch the message box with a timer, and check that the text is "Invalid font size". It should also check that the form is still visible and that both flags are still false. Then it unchecks sizeCheckBox, presses OK again, and expects newFontSize to be -1. Whether unchecking on its own resets the size still needs a look.